Several local variables in the agent logic have names that mislead anyone reading them. The worst case is in canEscape. The flag that tracks whether the route to the agent's room is clear is called mouflag, and the flag for the route to the maou is called roomflag. The only thing that explains this is a comment. Elsewhere, generic names such as num, num2 and Serial hide what each value holds. I want these locals renamed so the names say what they mean, with game behaviour left exactly as it is. This should make later fixes to escape, furniture and love logic less error-prone.

In canEscape there are three booleans: outflag, mouflag and roomflag. When roomNum is negative, the agent has no room and both mouflag and roomflag are cleared. Otherwise, each nearby enemy is checked against the distance to the room (roomdist) and the distance to the maou (maoudist). The roomdist test clears mouflag, and the maoudist test clears roomflag. At the end, mouflag gives a return of 1 and roomflag gives 3. The existing comment admits the crossed naming and says "the return values follow the flags exactly as written." That is a warning sign. A reader who trusts the names will think 1 means the maou route and 3 means the room route, which is the opposite of the truth.

The fix is to rename, not to change behaviour. I'll call the flag cleared by the roomdist test roomOpen, and the one cleared by the maoudist test maouOpen. With those names, returning 1 when roomOpen holds and 3 when maouOpen holds reads correctly. I considered swapping which flag each test clears so the old names would fit. That would change what canEscape returns and silently change every caller's escape decisions, so I'm leaving it alone. The roomNum < 0 branch still clears both flags. Even the order of the two assignments stays the same. I'll rewrite the comment to describe the flags by their new names rather than apologise for them.

The other renames follow the same rule: each name should say what the value holds. In the weighted furniture-use pick, the float num is a random draw reduced by each use's power until it falls below the current use's power, so it becomes draw. In the room mood sum, num2 is an index into Language.furniture taken from TempData.furnitureDict, so it becomes furnitureNum. In the fight branch, num holds the result of findEnemyAll and is stored into state.targetNum, so it becomes enemySerial. In the room-selection block, Serial holds the serial of a prospective partner found in a room. It is set when a love-flag furniture piece is consumed or when the charm roll succeeds, it is reset to -1 after each room that yields one, and later it is used to link lovers both ways and to build the event message. That variable becomes loverSerial.

I have to be careful that every read and write moves together. That includes both getStateFromSerial calls, the state.lover assignment, the reset to -1, and the comparisons against -1 and against 0. A missed occurrence would either fail to compile or, worse, bind to some other variable still in scope. I'll check that none of the new names shadow or collide with an existing local or field in the enclosing methods. Capitalised Serial differs from the serial field by case only, which is another reason to move away from it. These are all locals, so nothing outside the file should need to change, though I'll still search for any reflection or string-based access just to be sure.

Edge cases are limited to keeping semantics identical. The float-versus-int truncation in the weighted draw stays as it is. The comment's worked example with weights 3 and 5 still applies. The HitSize-adjusted blocking tests are untouched.

A test should pin canEscape's outputs. When only the maou side is blocked, it should return 1. When only the room side is blocked, it should return 3. An agent with roomNum below zero should get neither 1 nor 3. Running the same seeded scenarios through furniture-use selection, room mood and lover matching before and after should give identical results.